The Puzzler mini-game test reaches the Puzzler in the Games Parlour by tapping map tiles, first (2, 7) and then (3, 7). It should instead walk the player a step and then bump into the Puzzler through the game's on-screen walk control. That way the test drives the same input a player uses, and the test's comment should say so.

Right now, once the arcade map loads with the player at 1,7, the test calls Program.Tap(2, 7). It waits until the player's xPos is 2 and isMoving is false, then calls Program.Tap(3, 7) and waits for the "label top/name: Puzzler" screen line. Tapping tiles depends on click-to-walk pathing rather than the directional walk buttons, so it does not match how a player steps next to an NPC and bumps into it. I want both moves to go through Do("click MainWindow/mTrWalkOp/btn1"). Judging from the path, btn1 is probably the walk-right button of the walk operator.

The first press should move one tile to x 2, and the existing wait on xPos and isMoving stays. The second press should bump into the Puzzler at x 3 and open its dialog, which the existing wait on the name label still checks. Because the player must be stopped before the second press, the wait in between matters, or the press could be swallowed mid-step. I'm also updating the comment to describe "a step and a bump". The rest of the flow, including the NineWindow choice, the gold refusal and the win, is untouched.